When a CP file's [Definition] section contains the same key twice, the document loads without any error but ends up with no tables. The bad data goes unnoticed. Loading such a file should fail with an error. A file with no [Definition] section should still load with no tables.

Right now the call to ReadDefinition is wrapped in a catch(Exception) that replaces any failure with an empty definitions dictionary. Two different problems end up with the same result. One is a missing section, which is expected and harmless. The other is a duplicate key, which makes Dictionary.Add throw and means the file is malformed. I could skip or overwrite duplicates, but that would hide the bad data. Instead I'll narrow the catch to ApplicationException. The missing-section path probably throws that type, and I still need to confirm this in ReadDefinition. Dictionary.Add throws ArgumentException, which does not derive from ApplicationException, so a duplicate key will now reach the caller.

One side effect is that every other exception type from ReadDefinition will now propagate too. I should check what else it can throw. The same block exists in both CPDocument.Operations and CPDocument.Next.Operations, so I'll change both, along with their comments. Tests should check that DocumentLoader.Load throws ArgumentException for a duplicate key, and that a file with no [Definition] section still loads with no tables.